Almost every method, constructor and property accessor in OptionsManager, and across the rest of the FBLimiter code, is marked to never be inlined. The marking does nothing for behaviour: it clutters the code, hides the real logic, and keeps the JIT from inlining trivial getters. Strip it everywhere so the code reads normally and behaves the same.

Right now OptionsManager puts a NoInlining attribute on the Instance getter, the constructor, the Options getter, CreateDefaultOptions, Save and Load. The using for System.Runtime.CompilerServices is there only to support that attribute. As far as I can see nothing here depends on a stack frame staying intact. There is no reflection on the caller and no GetCallingAssembly-style lookup. So the attribute only blocks the JIT from inlining things like the trivial mOptions getter. I'll remove every occurrence along with the now-unused using, and leave the method bodies alone. The lazy singleton in Instance, Save rewriting the whole file and swallowing failures, and Load all stay as they are.

The same pattern runs through Settings, frmForgotPassword, TimeLockControl and MainServiceController, and probably other files too. I'm clearing it project-wide so there's no half-done state. In each file I also drop the CompilerServices using, but only when nothing else in the file still needs it, which needs a check file by file. There's no behaviour to pin down with a new test. A build plus the existing options save and load round-trip should confirm nothing moved.